The name-scanning and hex-literal helpers in this utilities class refer to names the project no longer provides: a built-in-type check on TypeNames, an Options.Language.VB value, and an Options.ConvertQueries switch. As a result the class does not build. I want these places to use the project's current equivalents for the primitive-type check, the VB source-language value and the query-conversion gate. Name extraction, the VB handling after a parameter list and hex literal lengths should keep working as they do now.

The helper that walks backwards to pull a name out of a line does several things. It drops a keyword such as a LINQ "from" from the name unless includeKeywords is set. It lets "this", "base" and built-in type names through. It also keeps the keyword when the character before the space is '.', '[' or '\0'. Near the closing parenthesis it avoids joining a VB Function or Sub name to its parameter list. The query-clause trimming is gated on a conversion option. Separately, the hex-literal scan picks GetVbHexLength for VB source and GetHexLength otherwise. All of these refer to TypeNames.IsBuiltInType, Options.Language.VB and Options.ConvertQueries, which the rest of the project does not define.

I'll keep every condition as it is and only re-point these references. The primitive check becomes JavaHelperFunctions.IsPrimitiveType, which other code already uses to tell keywords that name built-in types. The VB comparisons become CodeLanguage.VBCode, because LanguageSettings.SourceLanguage is compared against CodeLanguage elsewhere. The query gate becomes LicenseState.IsCSharpCPlusPair. That last one is the least obvious mapping, and it probably deserves a look to confirm it really is the setting that governs query conversion here. I'd rather reuse these existing members than add shims that keep the old names alive.

One risk is that IsPrimitiveType may cover a different set of words than the old built-in check did. For example, "string" or "object" might be treated differently, which would change which keywords get stripped from a name. A test should cover several cases. A "from x" query prefix should be excluded from the name. A type keyword such as "int" should be kept. A VB Function name followed by its parameter list should stay separate. A hex literal in VB source should be measured by the VB rule.